The projectile visuals engine, along with the other projectile and trail engines, reaches into shared components through members whose names say nothing. One is a long hash-like accessor for the activation-state event. Another is a one-letter `T` for the projectile's transform. Anyone reading how projectiles are shown, hidden, reset or unsubscribed has to look these members up each time, which makes the code slow to work on and easy to misread. These members should have descriptive names. Every engine that uses them should read cleanly, and runtime behaviour should stay exactly the same.

ProjectileVisualsEngine registers each node in the `projectiles` dictionary when it is added. It then hooks `OnActivationChanged` into the `subscribers` of an event it gets from `entity.camera` through `__n0d12126d079d262999b14c21()`. On removal it drops the node and unhooks the same handler through the same accessor. The tick loop skips any projectile whose `identity.T.gameObject` is not active in the hierarchy. The three distance routines take `identity.T` as the projectile transform and compare its position against the motion origin. `ResetProjectile` hides the projectile by deactivating `identity.T.gameObject`. Nothing is wrong with the logic. The problem is that two of the most used members have names that reveal nothing: the event accessor and the transform field `T`.

I plan a straight rename. The event accessor becomes `GetStateChanged()`, since it hands back the activation-state event that listeners subscribe to. `T` becomes `Transform`. I considered adding well-named wrappers or extension methods next to the old members. That would leave two names for one thing and let the opaque one spread again, so I am renaming the members themselves and updating every caller. Other cryptic members here stay as they are in this pass, such as the motion origin accessor and the `movement` helpers used in `ResetProjectile`. I would rather keep the scope tight than guess at meanings I have not confirmed.

The subscription needs care. `+=` in the add path and `-=` in the remove path must resolve to the same event object, or the handler keeps firing on nodes that have already been removed. Both paths go through the single renamed accessor, so they stay symmetric. I also must not reorder the add step against the subscribe step. The comment there warns that `Add` throws on a duplicate id.

The same members are used well beyond this file. ProjectileEngine hides new projectiles through `session.T` and uses the cube info source's flag and layer accessors. Those become `IsEnemy()`, `GetPlayerId()`, `GetFusionShieldLayer()` and `IsLocalPlayer()`. ProjectileEngine2 uses `afif.T` and the view's on and locked accessors, which become `GetIsOn()`, `GetIsLocked()` and `SetIsLocked()`, plus `GetMachineId()`. TrailFadeEngine subscribes through the same state-changed accessor and hides through `ixp.T`. Every implementer and caller of these interfaces has to move together, or the build breaks. I still need to search the project for any remaining uses before I finish.

The compiler will catch most of this, because a missed call site will not build. Beyond that, a test should pin down the behaviour the rename must preserve. A projectile reset by `ResetProjectile` stays inactive and is skipped by the tick loop until it is enabled again. Removing a node stops `OnActivationChanged` from being called for it, which shows that subscribe and unsubscribe still match. The distance checks should also give the same results as before for a projectile moved a known amount from its origin.